In the reset state's Update method, the local variable that holds the map's BGM number is called ad_id. That reads like an advertisement identifier and misleads anyone reading the audio logic. It should get a name that says it is a background-music number, with no change in behaviour.

In MenuGame_State_Reset01.Update, a local int starts at -1. It is assigned from MapController's GetBGMNo() and then passed to SoundManager.FadeBGM. If that call returns false, the code falls back to FadeBGM("STRAIN", 1f). The value is always a BGM number, yet the variable is named ad_id. That invites confusion with ad-related code and makes the music-selection flow harder to follow. I am renaming it to bgm_no so it matches GetBGMNo and states its purpose.

This is a rename of a method-local variable only. The initial value of -1, the StopBGM call, the FadeBGM call with its 1f duration, and the "STRAIN" fallback all stay exactly as they are. Nothing outside Update can see the local, so no other file needs to change. It is worth a quick look at whether other states in this class use the same misleading name. There is no new behaviour to test. Checking that it compiles and that the reset still plays the map BGM, or STRAIN on failure, is enough.